The content code spells the magic requirement "decouverte" as a bare string in several places. It appears in the hunt built for each Puits tier, in the guardian filter, in the validation checks and in the default of PuitsGuardian. Section roles such as "entrée", "détour" and "fin" are spelled the same way. A typo in any one copy would quietly break matching, and the value the generator gives a hunt could drift from the one the checks accept. I want each of these special values defined once and used by name everywhere, with no change in behaviour.

In PuitsDef, the literal "decouverte" has several jobs. HuntFor passes it as the requirement of each tier's generated hunt. Allowed keeps any guardian whose Requires equals it or is in the cleared set. Validation skips the unknown-hunt error for the Puits' own Requires and for each guardian's Requires when it equals that literal. PuitsGuardian also uses it as the default for Requires. All of these have to agree on the exact spelling, and the accent-free form sits right next to accented role strings like "entrée" and "détour". That makes a mismatch easy to write and hard to see.

My plan is to refer to a named constant on HuntDef, HuntDef.Discovery, at every one of these sites, including the record default in PuitsGuardian. Because it has to be a compile-time constant to work as a default parameter value, it must be a const and not a static readonly field. HuntDef seems the natural owner, since the value is a hunt requirement. HuntLayout's role strings get the same treatment, through constants on PlacedSection for the entry, detour and end roles. The comments that mention "decouverte" and "fin" can keep the literal text, since they explain what the value means.

The value must stay exactly "decouverte", because content files and saved cleared-hunt sets probably contain it. Changing the spelling would break existing data. Other places that compare against these strings, such as section placement, server-side spawning or the content loader, still need a look so that none keeps its own copy. A test should check that HuntDef.Discovery is "decouverte", that Allowed still keeps discovery guardians when the cleared set is empty, and that validation reports no error for a discovery requirement.